Changing the year selection breaks the filter dropdowns. With one year checked, the village, school, grade and class lists fill for that year. With two or more years checked, or with none, they are not rebuilt correctly for the selection: the handler fails instead. Changing the selection also seems to pile new entries on top of the old ones rather than replacing them. The lists should always match what is checked: every value from all checked years, only that year's values when one is checked, and empty lists when none are.

Right now Cbo年份_TextChanged takes the multi-select text and replaces the ";" separators with "','". It seems to be building a quoted SQL IN list. When the result is longer than 4 characters, it strips spaces, cuts the last two characters and prepends a quote. Every query then compares x.数据库年份 against int.Parse(nian). A single plain year like "2023" parses. The multi-year string never does: after the trimming it still holds quotes and commas. An empty selection gives int.Parse an empty string. In both cases the exception comes from code after the try/catch, so nothing catches it and the dropdowns are not rebuilt. The string trimming only makes sense for a raw SQL fragment, and the queries here are typed lambdas, so that approach cannot work.

I want to keep the checked years as a collection, not force a single integer. I split the text on ';', trim each piece, keep a list, and test nian.Contains(x.数据库年份.ToString()) in all four queries: villages, schools, grades, and the class query that also filters on declares1.LIST. I could parse each piece to int and compare integers, but an empty selection splits into one empty string, and parsing that would throw again. Comparing strings avoids this: the empty piece matches no year, so the lists come out empty. Trim also covers any spaces around the separators that the old code stripped by hand. I still need to check that the ORM turns the ToString call inside Contains into a valid cast and IN clause on the year column. That is probably fine, because the class query already uses a Contains over a list.

The handler probably adds nodes to cbokanta, cbo学校, cbo年级 and cbo班级 without clearing them, so changing the years would leave stale entries from earlier selections. Before the queries run, I clear the Nodes of all four. Each text change then rebuilds the lists only for the years checked at that moment. The saving block in the try at the top still runs before the clearing, so whatever it records from the current lists is captured first.

A test should check three things in turn. With two years ticked, cbokanta holds the villages of both years. With one year unticked, the lists show only the remaining year's values, e.g. the school list narrows to that year's schools. With the year text cleared, the village list is empty and nothing throws. The existing single-year assertions should still pass unchanged.